When the app fetches its activity and finds a navigation URL, it declares the navigation parameters as null and then assigns them on a separate line. I want that redundant step tidied up so the code reads more cleanly. Behaviour must not change.

Right now, when ActivityAPI.Instance.GetActivity returns a response whose url is non-empty, the code declares a DynamicNavigationParameters variable named para and sets it to null. It then immediately assigns it from JsonConvert.DeserializeObject and passes it to NavigationService.NavigateDynamicAsync. The null initialiser is never read, because para is only used inside that block and nothing touches it in between. So I can declare and initialise it in one statement with var, and the inferred type comes from the generic argument. Malformed JSON still throws inside the same try and lands in the catch, as the existing comment says, so I'm keeping that comment.

One thing to check is whether DeserializeObject can return null for input like the literal "null". That case behaves exactly as before, so this tidy-up doesn't need to handle it. No test needs to change, though an existing navigation test should still pass unchanged.